The security quote overlay panel shows its latest price in the generic full format and colours the price, the change amount and the change rate with fixed accent or rise colours. A falling security therefore looks the same as a rising one. The latest price should use the market-precise format. All three values should be coloured red or green by direction, so the overlay matches how quotes appear elsewhere.

The QuoteLine builder for the overlay formats the latest price with FieldValueFormat.Full. It passes fixed fallback colours to ResolveColorKey: FieldValueColor.Accent for latest, and FieldValueColor.Rise for both rise_amount and rise_percentage. How ResolveColorKey combines that colour argument with the field metadata still needs a look. With these constant colours, though, the overlay probably cannot show a falling quote differently from a rising one. The enum already provides direction-aware options, so I'll use them rather than add per-line logic here, for example deriving a colour from ResolveDirection(changeText). The latest price gets rise_fall_by_preclose, since it has to be compared against the previous close. The change amount and percentage get rise_fall_by_zero, since their own sign gives the direction. The latest text switches to FieldValueFormat.market_precise so the price keeps the security's market precision.

The change text still uses ChangeWithPrefix and the rate text still uses percentage. The "--" placeholder path that runs when there are no fields stays as it is, and so does the direction computed from changeText. I should check that ResolveColorKey handles both new enum values and maps them to the right brush keys. A test should cover a falling security, a rising one and one that is flat. The flat case matters because zero and an unchanged previous close should both fall back to neutral.